If the player picks a language in the menu (for example French) and then opens the Worlds screen, the native cross-promo cards should show their game title and "play now" button in that language. They should not keep stale or default text. Players who switch language need the ads to match the rest of the UI.

In NativeAdClass, the reset path clears isGameObjectRegisteredForImpression and isCrossPromoPictureShown and hides the two child panels. It does not start UpdateCorutine again. UpdateCorutine is probably what fills in the card's title and call-to-action text, so a card that is reset and shown again after a language change never refreshes. It keeps whatever it had before. The smallest fix is to restart the coroutine in that same reset and keep the handle in uc, so it can be stopped like the existing one. Forcing a one-off text update from LanguageManager would miss later updates. I still need to check whether a coroutine can already be running at that point. If so, it should be stopped first so two copies don't run at once.

The test starts the game, runs SetLanguageInMenu _fr, opens Worlds and waits one step. It then checks that the Title text is one of the four LanguageManager.CrossPromoGame strings and that CallToActionText equals LanguageManager.playNow. Checking membership in that set avoids depending on which game is picked.